Importing a channel archive loses data that the export wrote. Imported devices come back without their names. Device attachments and assemblies are not reliably found, because the export now names each device's folder by sequence and display name rather than by plugin class. Attachments that are picked up can arrive with empty content, and non-DLL files in a device folder are treated as assemblies. The inbound HL7 device also exports its factory's current configuration instead of the one it was given. A round trip of export then import should reproduce each device's name, configuration, attachments and assemblies exactly.

On import, a device's attachment and assembly entries are found by substring. The path must contain "<channel name>-<three-digit sequence>" and also the plugin class name. That follows a folder layout keyed on the plugin class. Export now writes one folder per device, named with a prefix, the channel name, then a dash and the device's file name, built from the sequence and display name. For device 2 "ADT" of channel "Line" that gives "000_Line-002 ADT.device/". The class name is no longer guaranteed to be in the path, so the old filter can miss entries. When the Device is built from the serialized data, DeviceKey, Sequence and the channel links are copied, but the display name is not, so the imported device is nameless.

I don't want to copy the padding and naming format into the import code. Instead I'll build the expected name the same way export does: a throwaway ExportedDevice with Sequence and DeviceDisplayName set, using its FileName. That keeps the two sides in step, as the class comment requires, and I'll update that comment to say display name rather than class name. I'll include the leading dash and the trailing slash in the match. The slash stops "ADT" from also matching a folder like "ADT.device2", and the dash anchors the name to the channel part. The channel name is still checked with a plain Contains. A channel whose name contains another's could probably still collide, and that deserves a look.

Attachments and assemblies now live in the same device folder. The assembly query therefore also has to require a ".dll" ending, compared case-insensitively, or every attachment would be loaded as an assembly. The attachment query has no such filter, so DLLs in that folder probably still show up among the attachments; that needs checking. Separately, after entry.Extract(ms) the memory stream sits at its end. The hash and content read from it afterwards would then see nothing, so I'll reset Position to 0 first. I'll also set Name from DeviceDisplayName when creating the Device. In the inbound HL7 device, the path with nothing to strip returns GetConfiguration() instead of the string it was passed. It should return the passed configuration so export reflects what the caller holds.

A test should export a channel with two devices of the same plugin class, each with attachments and a DLL, then import it. It should check that each device keeps its name, gets only its own attachments with the right content and hash, and gets only its DLLs as assemblies, including a DLL with an upper-case extension.